The T10/T20 tests interfere with the rest of the suite. Each premium calculation forces fMain's chosen product to Cd_T10T20 and never restores it, so later tests that share the same fMain run against the wrong product. The PDF check waits more than a second and then expects exactly one new TempVie_*.pdf in the temp folder, which fails when another form has written one too. The both-plans test also checks only the annual fee field, not that the displayed total charges the fee once. The tests should leave shared state as they found it, find their own PDF reliably, and check the total the user sees.

Today `Ouvrir` creates a client, sets the private field `m_cd_ProdChoisi` of fMain to "Cd_T10T20" by reflection, and calls `btn_CalcPrime_Click`. The field is never reset. The second premium calculation in the renewal test calls `btn_CalcPrime_Click` directly and only works because the field is still set from `Ouvrir`. fMain is a single shared instance that `Demarrer` reuses, so any test that runs afterwards and expects the product the combo chose gets T10/T20 instead. The helper's comment does not yet say that the combo does not offer this code, which is why reflection is used at all.

I will move the calculation into a helper of its own. It reads the current field value, sets "Cd_T10T20", runs the click through `Boites.Repondre`, and puts the old value back in a Finally block, so the field is restored even when the click throws. It returns the list of message boxes so callers can still `Assert.Empty` on it. `Ouvrir` calls it, and so does the second calculation. Once the field is restored, that second call no longer works on its own, so it must use the helper. I keep the value as Object so that a Nothing or any other value goes back exactly as it was.

`NouveauPdf` sleeps 1100 ms, notes the time minus one second, runs the action, and uses `Single` on every TempVie_*.pdf written since then. The sleep exists so that an earlier PDF of this same test falls outside the window. But other forms (AssDette, Multi and the like) write TempVie PDFs into the same temp folder, so two recent files can match and `Single` throws. The filter should also require that the PDF text contains the client's name. `NomUnique` gives each test a distinct name, so the name identifies our file and the sleep can go. AndAlso short-circuits, so pdftotext runs only on files inside the time window. The caller then drops its separate `Assert.Contains(sNom, ...)`, because the lookup already demands the name. If no file matches, `Single` still fails, which is the right outcome. One edge case is two T10/T20 prints for the same client within the window. The tests here print once per client, so that does not arise.

For the fee with both plans, checking that `T10T20_FraisAdminAnnuel` is 75 says nothing about whether the fee appears once or twice in the total shown to the user. I will compute the expected life premium as the rounded 100 × the TV10R rate plus the rounded 100 × the TV20R rate, for age 28, "F", "N", "02". That matches the capital of 100000 if the rate is per thousand. I will then assert that `rtb_CalcPrimes` contains "Prime annuelle totale : " followed by that sum plus 75, formatted with `FORMATER_Dollar_AvecCenne`. This pins the single-fee rule on the visible output. The exact label text and the rounding of each plan are assumptions I should confirm against how the form builds the text.

Outside this test file, `Demarrer` should probably dispose the forms when the test domain unloads. Under Mono, an undisposed ToolStrip host can throw from its finalizer and cut off the runner's summary. The other form changes (new term labels, a tab reset, the client label in Multi) make the shared state cleaner between tests as well.

The tests should pin down four things. After any T10/T20 calculation, fMain's product field holds its earlier value. The renewal test still gets no message boxes and sees T20 checked with the expected capitals. The PDF found is the one carrying this client's name. The total shows the fee exactly once.